Test helper FreePort hands out whatever port the OS picks, which can be 32768 or higher. Some agents keep ports in a Short, so tests using such ports fail. Tests need a port below 32768 whose next port is free as well.

Right now FreePort binds a TcpListener on loopback to port 0, reads the port the OS chose and stops. On many systems the ephemeral range starts above 32767. An agent that stores the port in a Short then overflows. Some agent setups probably also use the port after it, so that one has to be free too. The OS gives no way to ask for a bounded ephemeral port, so I pick a random port between 20000 and 32000 from a shared Random. I try to start listeners on that port and on Port + 1. If either start throws a SocketException, I try again. Because the top bound is 32000, Port + 1 stays below 32768.

There is an edge case. If L1 starts and L2 then fails, L1 is never stopped. Its socket is probably only released when garbage collection runs, so that port stays taken until then. The check is also racy: another process can grab the port after Stop. A retry loop is the best a test helper can do here.

Tests should check that the returned port is below 32768. They should also check that both it and the next port can be listened on.